In the free reward script, two variable names make the code harder to follow than it needs to be. The class-level GameObject used while filling the nine-entry reward list is called TempObject, which says nothing about what it holds. In the potion reward handler, the random amount handed to the red, blue and drop potion grants is called num. I want both renamed so each name says what it holds, matching the rest of the project's naming style. Nothing should change in behaviour: the same list items and potion counts as today.

Two names in this class tell a reader nothing. `TempObject` is a field that the reward-list setup loop assigns on each of its nine passes, using `ListParent.transform.GetChild(i).gameObject`. That loop turns the child on, sets its two `UILabel` texts and sets its `UITexture`. So the object is a list item, not a scratch value. In `PotionRewardTake`, `num` holds `UnityEngine.Random.Range(1, 3)`, which is the number of potions granted. It is passed to `AddBunnoPotion`, `AddSpeedPotion` or `AddDropPotion`, depending on the `REWARDINDEX` case.

The fix is a pure rename. The field becomes `ListItemObj` and the local becomes `nPotionCount`. The `n` prefix follows the Hungarian-style prefixes already in the class, such as `bRewardTimeReady` and the `ar` arrays. I could turn `TempObject` into a local inside the loop, since it looks like only that loop uses it. But I would first have to search the class for other readers of the field, and that is a structural change, not a naming one. I keep it a field and only rename it. I also leave the `Range(1, 3)` bounds alone. With Unity's exclusive upper bound for ints this always yields 1 or 2. That may or may not be intended, but changing it would alter gameplay, and this task is naming only.

The field is private by default and is probably used only within this class. I still need to confirm nothing else in the class reads `TempObject` beyond the setup loop, so every use is renamed. Because it is not public or serialized, the rename should not affect inspector data or other scripts. `num` is local to `PotionRewardTake`, so all three of its uses are in that switch. The E_FREE_RWARD and default branches never touch it.

There is no new logic to test. A compile check is the main guard. A quick play-through should still show the same nine list entries with their labels and textures, and the potion rewards should still add 1 or 2 and refresh the matching button.